The code that decides whether the back end is an Access file or SQL Server checks the current back end against several different enumerations, depending on where you look. The domain-loading code in ADConnectionManager, the computer tree and the account-load dialog each compare it against their own values. Because these separate definitions can drift apart, one part of the product could treat a setting as Access while another treats it as SQL Server. Every check of the back end should use a single shared definition, so all parts agree on which database is in use.

Both domain-loading routines in ADConnectionManager branch on BackEndDatabase more than once. Each opens an ADODB connection either to the Access file from CurrentPath("NTFSManagerMain.lst", True) or to the SQL connection named "NTFSSecurityManager-" plus the machine name. Each opens an empty recordset on tblADDomains or MainDBtblADDomains using "where 1=2". Each builds an existence query, calls HasData with an IIf that picks the Access path or the SQL name, and at the end closes the recordset and connection only on the Access branch. The second routine can also clear the table first, with Zap or ZapSQLTable. Every one of these decisions compares against DatabaseEnum.Access or DatabaseEnum.SQLServer.

The trouble is that this enumeration is one of several. ComputerTreeForm compares against BackendDatabases.Access and .SQL. frmAccLoadDlg uses TypeOfDatabase.Access_Database in several places and eBackEndDatabaseType.SQLDATABASE in another. They all test the same BackEndDatabase value, so the code is correct only if every enum maps Access and SQL Server to the same underlying numbers. Nothing enforces that. If any of them differs, a module silently takes the wrong branch and opens the wrong store.

I'm moving every comparison to the shared DatabaseOption in NTFSManagerCommon.mGlob, using MDB for Access and SQL for SQL Server. The other option would be to keep DatabaseEnum here and make sure its values match the others. That keeps the duplication and only moves the risk. In this class mGlob's members already resolve unqualified (HasData, CurrentPath, Quotes), so I use the short DatabaseOption form here. The form files use the fully qualified name. The change is a rename at each comparison: the branching, queries, table names and connection targets stay as they are. I still need to check what type the BackEndDatabase property itself is declared as, and make sure the value assigned to it comes from the same enum. If a stored setting is turned into this value somewhere, its numeric mapping to MDB and SQL needs a look too.

The edge cases stay as they are. The query-building and Zap decisions use a plain Else, so any value other than MDB falls through to the SQL table names and the SQL connection name. The open and recordset blocks use If/ElseIf, so an unrecognised value leaves rc or Rd False and nothing is written. I'm keeping that asymmetry as it is, but it depends on MDB and SQL being the only two values in use. The comments about IIf evaluating both arguments and about the upper-cased existence check also still apply.

Other modules need the same switch. ComputerTreeForm and both parts of frmAccLoadDlg change alongside this class, and any remaining references to DatabaseEnum, BackendDatabases, TypeOfDatabase or eBackEndDatabaseType should be searched for. That includes the ADOXPROVIDER comparison next to the SQLDATABASE check in the Collect code of frmAccLoadDlg. Once nothing uses the old enums, they can probably be removed so they cannot come back.

For testing, a clean build with no references to the old enum names is the first check. Then, with the back end set to MDB, loading domains should open the Access file, write to tblADDomains and skip existing names. With it set to SQL, the same action should use MainDBtblADDomains through the per-machine connection. With clean-up enabled, the right table should be cleared for each back end. Finally, the computer tree and the account dialog should pick the same store as this class for the same setting.